The main form's current-state label reads CPU states through CpuClocker's state constants, which are being renamed so each matches its label wording. The form still uses the old names and will stop building. The label must keep showing the right text and colour for each state.

Today the switch on cpu.getCurrentState() matches CpuClocker.CPUSTATE_UNDERCLOCKED, CPUSTATE_NORMAL and CPUSTATE_OVERCLOCKED. It sets lblCurrentState to "Underclocked" in green, "Default clock" in black, or "Overclocked" in red. A state that matches no case leaves the previous text and colour in place. The state constants on CpuClocker are probably being renamed to UNDERCLOCKED, DEFAULT_CLOCK and OVERCLOCKED, so these case labels must follow. I still need to check the other places that use the old names. I only swap the names and keep the texts, colours and the fall-through behaviour. I don't use raw numbers, because that would tie the form to the values behind the names.

The form tests should pin this down. When ticks push the clock up under busy load, the label must read "Overclocked" in red. When they pull it down, it must read "Underclocked" in green. A default-clock case that shows "Default clock" in black would be worth covering too.